The system class never creates its image list, so anything that uses it after construction finds nothing there and fails. The auto-connect step also measures parent-to-child distance by reading connect points straight off the loop variables, which probably do not expose those members by their declared type. Every new system should have a working image list, and the distance check should compile and run reliably.

Right now `m_image_list` is declared as an `Image_Subsystem` field but nothing in the class assigns it. Every instance starts with it empty, and the first use probably throws a null reference. The simplest fix is a parameterless constructor that builds `Image_Subsystem(Me, 9)`, so the list always exists and is tied to its owner. The other choice is to create it lazily wherever it is first used, but that scatters the check around. I still need to check that derived systems such as `QUALEZASystem` either pick up this constructor implicitly or call it themselves.

In the closest-parent search, `FSAGUIChild.ParentConnectPoint` and `FSAGUIParent.ChildConnectPoint` are read directly. Those members belong to the `IFSAGUITwinPointObject` contract, not to the element type the loop is probably iterating. I'll cast each variable to `IFSAGUITwinPointObject` inside the distance formula so the member access is explicit and doesn't depend on late binding. The self-skip (`FSAGUIParent Is FSAGUIChild`) and the `MinDistance` comparison stay as they are. A test should construct a system and assert the image list is not Nothing. It should also confirm that two twin-point elements attach to the nearest parent and never to themselves.